The constructors of CambiosMarca and CambiosGrupo spell out their parameter types with a fully qualified global::Modulo_ControlPresencia prefix, even though they already sit inside that namespace. This adds noise and clashes with the surrounding code. The signatures should read plainly and be easy to maintain.

CambiosMarca takes a MiMarcaTipoJornada and CambiosGrupo takes a MiGrupo. Both parameter types are written as global::Modulo_ControlPresencia.X, though the classes are declared inside namespace Modulo_ControlPresencia. The simple name resolves to the same type, so the prefix only adds clutter. This is part of a wider readability pass over the module: other files are renaming opaque locals like zoneHour, pGT_Modulo, value2 and num to meaningful Spanish names. I'll shorten the two parameter types and leave the constructor bodies alone.

The one risk is that another MiMarcaTipoJornada or MiGrupo reachable from this scope, such as a nested type, would take precedence over the namespace-level type. I need to confirm there is none. If there were, the code would fail to compile or bind to the wrong type. The behaviour does not change, so I don't need a new test. A clean build, plus existing mark and group editing still copying Identificador and the other fields, is enough.